The assembly finder gathers AppDomain assemblies through a helper on AppActions that is only known as smethod_39. The name says nothing about what the call does, which makes the finder and its header comment hard to read and maintain. It should carry a descriptive name.

Today, when LoadAppDomainAssemblies is true, the finder calls AppActions.smethod_39(list, this, list2). It then adds the configured assemblies and returns list2. The header comment names the same opaque method. A reader can only tell from the surrounding comment that this call collects assemblies from the current AppDomain. AppActions has many helpers with numbered names like this, used across the codebase, so I'm renaming the ones at these call sites together. AddAppDomainAssemblies describes what this one does in terms of its arguments and effect. Wrapping it in a local helper instead would leave the meaningless name in place.

The rename must not change behaviour: the same arguments, the same order and the same condition on LoadAppDomainAssemblies. I also need to update the header comment and check for any other callers of smethod_39 in files I haven't opened yet. A test should confirm that the returned assemblies are unchanged with the flag both on and off.